Checking the downloaded script list gives callers no way to tell it has finished. Fetching the list already exposes a "finished" state. Checking should do the same, so callers and tests can wait on it whether or not the list is saved.

StartCheckScriptList unzips mScriptListData and reads it line by line. For each entry it asks AssetPathCache for a CRC. If any CRC comes back empty, it returns early without saving anything. Otherwise it writes the raw list bytes to ScriptListSavePath. StartGetScriptList already has IsGetScriptListFinish for callers to poll, but this step has no equivalent. The only way to know it is done is to assume the synchronous call returned.

I'll reset IsCheckScriptListFinish to false on entry, so a second run doesn't report a stale true. I'll set it to true at both exits: the early return on a missing CRC and after the file write. The early-return path still counts as finished, because the check did complete and simply rejected the list. The test should call StartCheckScriptList after the get step finishes and assert the flag is true. It should also keep asserting that the saved file is missing exactly when a "bad" entry is present, so both exit paths are covered.